Event search in the graph view ignores the date filter the wrong way round. When the user picks a specific date range, a search with nothing highlighted starts from the start or end of the whole dataset, and results outside the chosen From and To dates are not skipped. When "all dates" is selected, the search instead starts at and clips to the filter's From and To dates. Searching forward or backward should respect the chosen range when one is set, and cover the full data when "all dates" is chosen.

Where nothing is highlighted, the code picks a starting point for the event search in several places: the backward and forward branches near the top, the fallback else branch after that, and the three matching spots that set HighLightPosition further down. Each one asks whether CData.DateFilter.DateFilterType equals DateFilterType.DateRange. If it does, the start comes from CData.StartDate or CData.EndDate. If not, it comes from the filter. The scan loop does the same in reverse: it compares fieldDateTime against CData.DateFilter.FromDate only when the type is not DateRange.

That logic is inverted. CData.StartDate and CData.EndDate describe the full extent of the data, so they belong to the "all dates" case. The filter's FromDate and ToDate matter exactly when the user has picked a range. As written, picking a range makes the search ignore it, and choosing all dates makes it clip to From and To values that probably mean nothing in that mode. The comment above the first branch describes the same inverted rule.

I could swap the branch bodies under each DateRange test. I would rather switch every test to DateFilterType.AllDate and keep the bodies, because that states the rule directly: use the data's own bounds only for "all dates", and otherwise use the filter. If there are other filter types beyond these two, they probably set FromDate and ToDate too, so sending them to the filter path is likely right, but I still need to check how the filter fills those fields for each type. The comment gets the same correction, and all seven sites have to change together or forward and backward search will disagree. In the document layer, the loop that steps through VirtDateList toward its last entry is also being adjusted so it tests currentDateTime and treats reaching the final date as the end. That affects stepping near range ends, so I want to re-check the search once both are in.

Tests should cover the following. With a range filter and nothing highlighted, a backward search starts at the filter's To date and a forward search starts at its From date. Events before FromDate are skipped. With "all dates", the search starts at CData.EndDate or CData.StartDate and no event is dropped by FromDate. A test should also cover an event that falls exactly on FromDate.